When a scene is opened for editing in DX Studio, its editor gets a tab in the editor tab strip. Today that tab has no way to close it. The scene's editor stays attached to its memory pack, so the scene cannot be renamed. Scene editor tabs should be closable. Closing one should fully close that editor and free the scene. The Director's own tab should stay permanent.

Right now, opening a scene editor adds a TabItem to editortabs. The tab's AttachedControl is the editor control, and editortabs runs parallel to the editors list. Selecting a tab activates the editor at the matching index. Nothing handles a tab being closed. Once open, an editor stays in editors and keeps its memory pack's ei link. That link is probably what blocks the rename. I'll show a close button on every tab except the one for rooteditorinfo, since the Director must not be closable. I'll wire tabStrip1.TabItemClose to a handler. The handler maps the sender back to its index in editortabs and calls RemoveEditor on editors[i]. It must not just remove the tab, because the editor would be orphaned. RemoveEditor already handles teardown and the cancel out-parameter. I still need to check that it removes the TabItem from editortabs as well, so the two lists stay aligned. If the sender isn't found, the handler should do nothing.

The test will create a 3D scene and open it with ResourceEditBegin. It then invokes the private close handler through reflection, passing the scene tab. After that, FindEditor should return null, the memory pack's ei should be null, and the tab should be gone from editortabs.